Keyboard control of NPC dialogue choices misbehaves in two cases. Pressing Enter while the text is still scrolling confirms a reply before the player has read the full line. A dialogue node with no choices still has its selection set to the first entry. Confirming should wait for the scroll to finish, and nodes with no choices should have nothing selected.

In the keyboard branch of the update, Up and Down move the highlight. Return or KeypadEnter sends the reply when choiceSelected is not -1 and neither arrow-key branch has fired first, and the check ignores defilementTermine, which probably marks the end of the text scroll. So Enter pressed mid-scroll acts on a choice immediately. The fix is to also require defilementTermine in that Enter branch, so arrow navigation keeps working during the scroll and only confirmation waits. I am not changing the arrow keys.

In the other branch, choiceSelected is forced from -1 to 0 unconditionally. When localChoices is empty, index 0 does not exist. The loop that skips placeholders then probably indexes past the end, or a later Enter sends a reply for a choice that is not there. Checking localChoices.length > 0 before that reset keeps the selection at -1 for empty nodes. A test should pin down that Enter is ignored until the scroll finishes, and that an empty choice list leaves choiceSelected at -1.